The settings menu's option icons (Goo Flash, VHS, double-click/drag-click, Glitch) each come from a UI controller whose setup method is called SetupGlitchItem and whose flag is called activeShake. The method was plainly copied from the glitch controller. What the flag really means is "this option is on", not "this item shakes". The names mislead anyone reading SettingsMenu2Controller. The code should read as what it does, with no change in behaviour.

Right now SettingsMenu2Controller spawns GooFlashUI, VHSUI, DblClick and DragClick prefabs for codes 21, 23, 25, 27, 26 and 28. On each controller it calls SetupGlitchItem with true or false. Inside every controller the bool is stored as activeShake. Except in DragClickController, it decides whether CrossItem is hidden, and in all four it decides whether a selected item turns Green or red. It has nothing to do with shaking. The shake amplitude is the separate `shake` field. The name came from GlitchUIController and was carried into the other three, so a reader of the menu code would think every item is a glitch item. I'm renaming the setup methods to SetupGooFlashItem, SetupVHSItem and SetupDragClickItem. I'm renaming the field to optionOn everywhere, including GlitchUIController, whose method keeps its name because it really is the glitch one. The comments that talk about "shaking" or "still" items get rewritten to say "on" and "off".

The logic stays identical. Every call site passes the same booleans it passed before, including both DragClick entries getting true. That's a rename only, and I'm not changing any of those values here. Because these are public methods, any other caller or Unity event binding that still uses SetupGlitchItem on these three controllers will fail to compile or will silently break. So I need to search the project, including scenes and prefabs, for the old name. A quick check should confirm that each item still shows or hides its cross and gets the same selected colours as before.